In the "Installed Input Languages" dialog, double-clicking an entry in the list immediately closes the dialog as if OK were pressed. Double-clicking should no longer close the dialog; only pressing OK (or cancelling) should, so the choice is deliberate.

Right now the designer code wires listBox.DoubleClick to listBox_DoubleClick, a handler that sits inside the designer file right after InitializeComponent. When SelectedIndex is 0 or above, it sets DialogResult to OK, which closes the form with the selected language accepted. A double-click is easy to trigger by accident while browsing the list, and the dialog then commits straight away. So the shortcut goes entirely, and OK stays the only way to accept.

I'll remove both the event subscription and the handler method, not just empty the handler, so nothing dangles. That also takes non-designer logic out of the designer file. I still need to check that no other code refers to listBox_DoubleClick. The okButton wiring stays as it is. A test should confirm that double-clicking a selected item leaves the dialog open with DialogResult unset, and that OK still returns OK.